The RACS standard-view presenters, including the communication server process log list, do not say which system object they belong to. Each presenter should report its system object so features keyed on it, probably permissions, treat these screens correctly.

This presenter lists communication server process logs. GetEntities parses ViewRunParameters as the server id, falling back to 0, and passes it with MasterId to ICommunicationProcessProxyService.GetLogs. Nothing here overrides SystemObjectCode, so it probably falls back to whatever the base presenter returns. The same gap runs through the sibling presenters for the communication server, its processes, devices, access controllers, displays, function keys and the access door sub-screens.

I'll override SystemObjectCode to return RacsSystemObjectCodes.CommunicationServer cast to short, importing Dratara.Domain.Core. The logs belong to a server rather than being their own object, so I map them to the parent, the same way the door input, output and function key screens map to AccessDoor. I'm skipping a lookup keyed on entity type, because an explicit per-presenter override keeps the mapping obvious. A test should confirm this presenter reports CommunicationServer. I still need to check that the enum exists and that its values fit in a short.